The customers' purchases panel, wcr02ej, has no test. It lives in the fldcrwp1 assembly and is opened by name, the same way wcr00b1 opens it. We want a test that loads the panel through that path, applies its starting filter (all customer types, today's date, the caller's branch) and checks the list it builds. The list should hold only customers whose last purchase falls in the period, each with the value of their valid sales, the amount open and the amount paid. That gives us a guard against regressions in a screen users depend on.

The test class already has tests that write their own rows under a dedicated CMEmpCod and delete them afterwards. One of them cleans CRTX2 for 931 and 932. I'll follow that pattern with a new company code, 935. The cleanup is an action over CRCli and CRMov2 that runs before and after the test, so a failed earlier run doesn't leave stale rows that bend the result.

The panel is meant to be created by name from fldcrwp1, the way wcr00b1 does it. So I'll build it with GeneXus.Metadata.ClassLoader.GetInstance, passing a GxContext whose data stores are loaded and connected through StartTestsConnection, plus the remote handle -1 and a ModelContext for wcr02ej. Going through the class loader tests the real lookup and not just a direct constructor call.

The hard part is the Start event. It runs the user and program checks of evlavo57a (015), and a test has no logged-in user or program permission to satisfy them. I won't drive Start. I'll prepare what it would have left behind: touch the Form property so the screen exists, call screen and initialize, then set by reflection the fields Start fills with the starting filter. These are the company and branch (AV15Ec, AV16FilCod, AV73CMFilCod), the period from today to today, CRTipCod 9999 for all types, a value range from 0 to 999999999, the special-customer filter "T", no per-instalment totals, no previous month, and empty CEP and group filters. I'm reading these values from what Start sets, but each one still needs checking against the panel source. A silent mismatch would make the test pass or fail for the wrong reason. Each value goes through Convert.ChangeType to the field's declared type so short and decimal fields take it cleanly. After that I call runLoad_load02 and read the subfile subSf1 row by row as subwcr02ej__sf1.

The data is built to cover the edges. ANA (501, type 1) last bought today and has a valid movement with CRMov2VlrO 150 and CRMov2VlrA 50. BETO (502) last bought today but has no movement. CAIO (503, type 2) has a movement today, but his CRCliDtaUl is 40 days back. So the test expects that an unsold customer is dropped and that the period is judged by the customer's last-purchase date, not by the movement date. It also mixes types, but CAIO, the only type 2 customer, is left out by his date, so it does not prove that 9999 means all types.

The expected row is "501 ANA 150.00 50.00 100.00". That is 150 of purchases, 50 open and 100 paid, so paid is the purchase value minus the open amount. I'm inferring that from the panel's columns, and the assertion pins it. Amounts are formatted with the invariant culture to two places, so the machine's locale doesn't change the string. I compare the whole list, which catches both extra rows and wrong values.

No production code changes. The test only needs the usings it uses (BindingFlags, List) and the existing Field helper, and those still need a check in the file's header.